The Apply button's Dispose override ignores the disposing flag and always reports disposing as true to its base class. It does the same even when it runs from finalization. Disposal should follow the standard pattern, where the flag the caller gives is the flag the base class receives. That way managed cleanup does not run during finalization.

ApplyButton overrides Dispose(bool disposing) and calls base.Dispose(true) whatever it was given. When the base is reached from a finalizer, disposing is false. The hard-coded true then tells the base class, and on up through the control hierarchy, to release managed resources. Those objects may already be finalized, so this breaks the dispose pattern. The fix is to pass the incoming disposing value through unchanged. I could remove the override, since it adds nothing, but keeping it with the right argument is the smallest change and keeps the class's shape as it is.

The PushButton base class has the same override with the same hard-coded true, so it needs the same correction. Otherwise the flag gets lost one level up. A test should check that explicit Dispose() still disposes the button normally. Ideally a subclass or a probe should also confirm that a false disposing value reaches the base unchanged.